In the category color handler in the view models, the array that holds the split "categoryId|color" parameter is named `pipe`, which reads as if it were the separator and not the pieces. Clean this up so the parsing is easier to follow. Behaviour must stay exactly the same.

Today the handler checks that the command parameter is a string and splits it on '|'. It leaves if the result does not have exactly two elements or if the first element does not parse as an int. It then finds the row in `Categories` whose `Category.Id` matches and sets `SelectedColor` to the second element. The logic is fine. The trouble is that the split result is called `pipe`, so `pipe[0]` and `pipe[1]` look like they index the delimiter instead of the pieces around it. That clashes with the comment just above, which describes "exactly two parts".

I'll rename the variable to `parts`, matching the comment, and update every use. I'm not touching the guards, the lookup or the assignment. An extra '|' or a non-numeric id still return early, and an unknown id still does nothing. No other code should need to change for a local rename. Any existing test covering "12|#107C10", a malformed key and an unknown id should still pass.